The same loop that turns an `[{"itemId":..,"itemCount":..}]` array into `MsgCommonItem` objects is copied into many message constructors. This one has it twice, for "items" and "pirateItems". The copies make changes to item parsing error-prone. Every message should read item lists the same way from one place, with no change in parsed results.

Right now this constructor reads `result["items"]` and `result["pirateItems"]` with `as JArray`. When an array is present, it casts each element to `JObject` and appends `new MsgCommonItem(Int(item, "itemId"), Long(item, "itemCount"))` to the existing list. The same block recurs across the message classes. The ballinko messages already have private `Items(JArray)` helpers that return null when the list is absent. I plan one shared `CommonItems(result, key)`, probably placed next to `Int` and `Long` where every message can reach it. It keeps the null-when-absent contract, so the ballinko reward fields still behave as before. Those private helpers then go away.

For fields like `items` and `pirateItems`, I write `CommonItems(...) ?? items`. That way a missing key keeps the list the field already holds instead of leaving it null. This matches the old append behaviour as long as that list starts out empty in the constructor, which I still need to confirm for each class. A test should check that a missing key gives an empty list here but null for the ballinko rewards. It should also check that a present array yields items in order with the correct id and count.